In the beam design search routine, the local counter that tallies how many checks a candidate section or span has passed is called `trad`. The name is unclear and tells a reader nothing about what it counts. Both the "reduce applied loading" search and the "reduce main span" search depend on this counter reaching 2 before they leave their loops. A reader has to trace every increment to work out what it means. I want it renamed to something self-explanatory, with behaviour left exactly as it is, so the pass/fail logic reads clearly.

Today `trad` is declared once as an int set to 0 at the start of Scenario 1. It is reset to 0 in each candidate iteration, after the inner `Salirhastaaqui` loop, with a comment calling it a counter for testing both STRESS and DEFLECT. It goes up by one when a check succeeds: the deflection check (`defl < GVars.dmax`), the section-modulus check (`Sx >= rsx && Sy >= rsy`) in the other branch, and the stress check. When it equals 2, `PERFIL_Pasa` is set and the loop exits. The main-span reduction loop later reuses the same variable. It resets it at the top of its do-loop, bumps it on the deflection or Sx branch and on `stress_max <= GVars.fb`, and tests `trad == 2` again.

The only thing wrong is readability. The counter is really "number of tests passed", so I'll rename it `passed_tests`. I could instead replace the counter with two booleans, one for stiffness and one for stress, and test their conjunction. That is a logic change, though, and it would need care in every branch. A plain rename keeps the semantics identical and the risk near zero. The existing comment still makes sense with the new name, so I'll leave it.

Every occurrence has to change together, or the build breaks: the declaration, both resets, all six increments and both `== 2` comparisons. The variable is local to this method, and as far as I can tell nothing else touches it. I need to check that no existing local in that method is already called `passed_tests`, and grep for any remaining `trad` tokens. I have to be careful not to catch the substring in other identifiers or strings. The Spanish identifiers such as `PERFIL_Pasa` and `Salirhastaaqui` stay as they are; renaming those belongs to a separate change.

Since behaviour must not change, a test should pin down the existing outcomes. For a fixed set of inputs, the chosen section and the reduced main span should be the same before and after. The messages appended to `say.Text` and `st2.Text` should also be unchanged. Compiling cleanly is the main guarantee here, because a missed occurrence would fail to resolve.